When the code asks the SDI SDK for a device's IPv6 addresses, it stores the first count the SDK returns in a variable named as if it were a byte count. That value is really the number of addresses, and it is assigned to numIPv6Addresses. The misleading name makes the code hard to read and invites future misuse, for example treating it as a buffer length. The naming should say that it holds an address count, in both places that make this call.

In both places that call m_sdiSdk.GetIPv6Addresses, the first out parameter lands in a local called numberOfBytesCopied. A second out value, sizeCopied, comes back from the same call. The first value is copied straight into printer.numIPv6Addresses or networkDevice.numIPv6Addresses, so it must be an address count. The name says bytes, and next to sizeCopied that reads as two size values, which is confusing. In the first method the same variable also serves as the "do we have any addresses" check, numberOfBytesCopied > 0. That check is right for a count, but it reads as if it were testing the buffer.

I am renaming the local to numAddresses in both methods. It is a pure rename: the call arguments, the > 0 check, the sb null check, and the assignments keep their order and meaning. I am leaving the SDK wrapper's parameter names alone. Whether they are named accurately still needs a separate look, and the fix here only has to reach the call sites. I considered changing the emptiness check to look at sizeCopied or the string length instead, but that would change behaviour. The count is the direct signal.

No other code has to change, because both variables are locals. Behaviour should be identical. Any existing tests that check numIPv6Addresses against the SDK's reported count, including the NoV6Addresses path with zero addresses, should keep passing unchanged.